The email delivery dialog creates a message-body text box but never puts it on screen, so users can't enter a body. The FTP delivery dialog shows a duplicate OK/Cancel pair whose OK skips input validation. Both dialogs should show one consistent, validated set of fields and buttons.

In the email delivery dialog, the constructor builds `bodyTxt` inside `bodyScrollTxtAddView`, but neither that scrolled window nor its `label` is ever attached to `table`. The field exists in code but the user never sees it. The fix is to attach both to the next row, the label at columns 0–1 and the scrolled view at columns 1–2, rows 4–5. This matches the label-then-field layout the rest of the table probably uses. I still need to check that row 4 is free and that the table has enough rows. In the FTP dialog, the constructor ends by calling `AddButton(Stock.Ok, ResponseType.Ok)` and `AddButton(Stock.Cancel, ResponseType.Cancel)`. Its own comment says these respond directly and do not go through `ValidInputs` the way the base-class buttons do.

Rather than wiring validation into the extra OK, I'll delete both calls. The base class already supplies a validated pair, so the duplicates only add a way to bypass validation. A test should check that the FTP dialog's action area has exactly one Ok-response button and one Cancel. It should also check that the email dialog's body text view is reachable inside the table.